Spoken item commands with fractional quantities such as "two and half pizza for 10" get the wrong count, and a number captured with stray spaces around it falls back to the default. Counts like 2.5 should parse correctly in both the English and Russian speech builders.

Today ParseDigitOrDefault passes countText.Value straight to Double.TryParse with only NumberStyles.AllowDecimalPoint. That style rejects leading or trailing whitespace, so a capture like " 2.5" fails and the default of 1 comes back. When speech text is reworked, for example "2 and 0.5" folded into "2.5", the captured group probably ends up with a space at its edge. Adding AllowLeadingWhite and AllowTrailingWhite to the flags would also work. I'd rather trim the value and keep the narrow style, so a sign, a thousands separator or a comma still fails. I also update the comment to say that surrounding spaces are now accepted.

The other builder's count parser needs the same trim. Its " with 0." and " and 0." folding also has to move before ReplaceWordsToDigits, so the joining step doesn't read the count as 2.0. Tests should pin down "two and half pizza" giving 2.5 in English and "две с половиной" giving 2.5 in Russian, plus the help examples parsing to the results they describe.